Some tests in the symbol publishing suite check how the host environment behaves, such as its batch commands and the exact wording of its build summary, rather than what the plugin itself does. Those tests break whenever the host changes. The suite should check only the plugin's own behaviour.

The test TheResultsTabsGenerateCodeLinkBuildsTheApplicationThroughTheHostsBatchCommand starts a host that publishes PLC_PRG.iCounter. It fetches the "project"/"generatecodeactiveapp" batch command from APEnvironment.Engine.CommandManager, runs it with the GUID of Device/Application, and expects "Build succeeded: 0 errors, 0 warnings" in the output. Every step there belongs to the host: the command lookup, the argument format and the summary text. If it fails, that says something about the host's build command, not about the results tab's link or our symbol checks. Loosening the string match would not help much, because the test would still be checking the host. So I am deleting it rather than rewriting it.

The same cleanup covers the other test files. Exact namespace and vendor strings become suffix or prefix checks. I am dropping the asserts that rely on the host keeping an object's GUID across a rename or reusing an open editor window, and the "My$Set" name case. After the deletion, I still need to check that StartWithSymbols is probably still used by the neighbouring tests, so it does not become dead code. No new test is needed. The remaining tests should keep pinning down the plugin's own error reporting, such as the unaligned-type build error.